Pressing OK in the options dialog redraws the tree and saves the node-count setting, but the main form's own showNodeCount flag keeps its old value. Later tree reloads then fall back to the previous choice. OK should apply the checkbox to the main form exactly as Apply does.

Today BtnOKClick reads nodeCounts.Checked and then calls mainForm.LoadBrainDumpToTree and SetConfigEntry("ShowNodeCounts", …). It never touches mainForm.showNodeCount, and its doc comment even says that is on purpose. MainForm reads showNodeCount at startup and passes it to LoadBrainDumpToTree, so other places that rebuild the tree probably pass it too. If so, after OK the tree shows the new choice once and then switches back on the next reload. The config file and the in-memory flag also end up disagreeing until restart.

The fix is to set mainForm.showNodeCount in both branches, next to the existing calls, so that OK behaves like Apply, and to rewrite the comment to match. I'm keeping it in the handler rather than changing how other code in MainForm reads the flag. A test should tick and untick the box, press OK, and check that showNodeCount, the tree text (for example "Work (1)" against "Work") and the stored ShowNodeCounts entry all agree.